In Dragon.DragonAttack, the local list of shuffled clank markers is named `tirade`. That name doesn't describe what the list holds, which is a pool of "dragon" and "player" entries drawn from like a bag. I'd like it renamed so the drawing logic reads clearly, with the attack's behaviour left exactly as it is.

DragonAttack builds a list with one "dragon" entry per dragonClanks and one "player" entry per playerClanks. It shuffles the list in place by swapping each position i with a random index from i up to the list's Count. It then copies the first 3 entries into a new list and returns that. The local holding the pool is called `tirade`, which suggests a speech rather than a set of tokens to draw from. "Bag" matches the board-game idea of pulling clank cubes out of a bag, so I'll rename the local to `bag`.

This is a rename only. Every use inside the method changes, and nothing else: the loops, the Random.Range bounds, the fixed draw of 3 into `slice`, and the return value stay the same. The variable is local, so no other code depends on the name. No test should need to change. Any test of the output's length and contents should still pass unchanged.